The text-file helper loses content. Reading a file that starts with blank lines silently drops them, so the text returned differs from what is on disk. Writing ignores the trimmed path that was already computed, so a path with stray spaces fails. Reads and writes should keep content exactly.

Today the reader builds its result in `s`, starting from "", and uses `s != ""` to decide whether to add a separator. That check cannot tell "nothing read yet" apart from "lines read so far were empty". When the first lines of the file are empty, `s` stays "", and the first non-empty line simply replaces it, so the leading blank lines vanish. A file made only of blank lines comes back as "". I use null as the "nothing read yet" marker instead, and return "" when nothing was read, so an empty file still yields "".

I keep the ReadLine loop joined with "\r\n" rather than switching to reading the whole file at once. Reading it whole would bring in the file's own line endings and trailing newline, and callers probably rely on the current normalised form. On the write side, `FilePath` is trimmed but never used, so I pass it to the StreamWriter.

A test should pin down four cases. A file starting with blank lines keeps them. A file with two empty lines returns a single "\r\n". An empty file returns "". A path with surrounding spaces still writes.